The "Start highlights whole range" check still tests LanguageElementType members by their old names: AssemblyRef, MethodInvocation, Assign and ReturnStatement. The enum has been renamed across the codebase. This file should use the current names so it builds and keeps highlighting those element types as before.

Right now the condition that decides whether Start highlights an element's whole range, rather than the span from its first to last child, compares ElementType against a list of enum values. Four of them use names that the LanguageElementType renaming is replacing: AssemblyRef, MethodInvocation, Assign and ReturnStatement. Other files are moving to the same vocabulary, for example ReturnStatement becoming Return, Structure becoming Struct and MemberCall becoming MethodCall. Once the old members are gone, this condition will not compile.

I'm mapping each one to its new name: AssemblyReference, MethodCall, Assignment and Return. That keeps the same set of element types. I'm not restructuring the check, for instance into a switch or a set lookup, because the job here is a rename and the behaviour should not shift. Namespace appears twice in the chain. That is redundant but harmless, so I'm leaving it.

It still needs a look whether other files use MethodInvocation or AssemblyRef anywhere. A test should confirm that return statements, method calls, assignments and assembly references still get whole-range highlighting.